The office job test classes each carry their own identical private copy of the helper that taps the shown choice with a given option id. This duplication is a maintenance hazard: a fix to one copy misses the others. The choice-tap step should live once, shared by all game tests.

Right now OfficeJobTests, OfficeTopicsJobTests and OfficeTopics2JobTests each define a private static Pick(string option). The three copies are identical. Each finds the UIChoiceBubble, asserts it exists, and looks for the index of an active button whose tag matches the option. It asserts "no choice " plus the option when nothing matches. Then it runs the matching UIChoiceBubble.ButtonNClicked through Program.Run and waits 3 seconds. All three classes already derive from GameTests, so the natural home for the helper is the base class, as a protected static method. That is simpler than a separate static utility class, and any future scene tests that present choices get it for free.

The body moves over unchanged, so behaviour stays the same. That includes the 1-based button naming and the activeInHierarchy filter, which skips hidden buttons. Each subclass then drops its private copy. If any copy were left in place, it would hide the base method and the compiler would warn about it. The existing office tests already exercise the helper, so no new test is needed; they should simply still pass.